The LR5000 communication manager still uses the old names for the logger status values (idle, idle_recorded, wait_trigger), but the status enum now uses init, rec_stop and rec_wait. The status handling code therefore does not build. Please bring it in line with the current names so the project compiles again. Each logger state should still map to the same recording state as before in both the record-status read and the recording-info read. Also remove the leftover timeout constant that nothing uses, so the class members list only what is in use.

Two receive paths turn a boxed ClassLR5000Info.enumLR5000Status into an enumRecStatus. Both first check that the result's type is exactly that enum and return FORMAT_ERROR if it is not. In Recv_LR5000RecordStatus, idle and idle_recorded become idle, recording and wait_trigger become recording, and everything else becomes _stop. The recording-info path is narrower. It maps recording and wait_trigger to recording and only idle to idle, so idle_recorded falls through to _stop, as its comment says. The enum members now appear to be init, rec_stop and rec_wait, so these Case labels name members that probably no longer exist.

This is a rename, not a change in behaviour. The plan is to replace idle with init, idle_recorded with rec_stop and wait_trigger with rec_wait, and keep every mapping exactly as it is. That includes the asymmetry where rec_stop gives idle in one path and _stop in the other. The comments that name these states need the same new names, or they will describe members that no longer exist. I am not adding a translation layer or aliases back to the old names. Old aliases in the enum would let two names mean one state and would hide future mismatches. Whether the asymmetry between the two paths is correct is a separate question from this rename.

DEFAULT_TIMEOUT_MS is declared under the class-member region, and nothing in this part of the class refers to it. The class is Partial, so before deleting it I still need to search the other partial files for a reference. If none exists, it goes. The neighbouring comment lines describe the driver and timeout members and can stay as they are. I also need to check that no other code in the project still uses the old enum names.

A test should feed each enumLR5000Status value through both paths and check the enumRecStatus it produces. Three cases matter most. rec_stop must give idle in the record-status path and _stop in the recording-info path. init must give idle in both. rec_wait must give recording in both. An error value must give _stop. A result that is not the enum should still return FORMAT_ERROR.